The cannonball collision handler is cluttered and raises compiler and IDE noise. Two locals are declared up front only to hold a component that is destroyed right away, the duck-tag condition has a doubled pair of parentheses, and the bullet spawn casts `Instantiate`'s result to `Rigidbody` when that cast is probably redundant. I want the handler tidied with gameplay behaviour exactly unchanged.

On collision, the cannonball destroys itself and then checks the tag of what it hit. For "DuckLeft" or "DuckRight" it fetches the `DuckController` by string name, casts it into a local `duck`, zeroes `DuckController.speedSeconds` and destroys that component. "SpecialDuck" goes the same way through `specialDuck` and `SpecialDuckController`. Both locals are declared before the branches and only ever passed to `Destroy`, so they and their casts add nothing. `Destroy` takes any `Object`, so I can pass the result of `GetComponent(string)` straight in. A missing component still ends up as a null passed to `Destroy`, just as it does today, and the static `speedSeconds` resets stay where they are.

In the special-duck burst, `Instantiate(bullet, ...)` is cast to `Rigidbody` before `AddRelativeForce`. That cast is only redundant if `bullet` is declared as a `Rigidbody`, so that the generic overload already returns that type. The declaration is outside this hunk, so I have to check it before dropping the cast; if `bullet` were a plain `GameObject`, the call would no longer compile. The same check applies to `sphere` in the cannon shooting script, and the other scripts have similar unused locals and numeric casts that I am tidying alongside. Nothing here changes at runtime. A play-through should still show a hit duck stop, and a special duck change material and fire six bullets.